In the dialog's board and session rows, the lambdas that place lblTN and lblSession into their grid column name their parameter "button", though both controls are labels. This misleads readers. The parameter should be named for what it actually is, with layout and behaviour left unchanged.

The board row and the session row each build a two-column grid. The first child's Apply lambda already calls its parameter "label" and puts it in column 0. The second child, lblTN in one row and lblSession in the other, uses a lambda whose parameter is called "button", and it calls Grid.SetColumn(button, 1). Judging by their names, lblTN and lblSession are labels, so "button" is probably left over from a pattern copied from elsewhere. Anyone skimming the layout would expect a button in column 1 when there is none.

The fix is only a rename. I change the lambda parameter to "label" in both places so it matches the sibling lambdas. The column index stays 1, and nothing else in the file changes. Since behaviour is untouched, no test needs to check anything new. The dialog just has to build and lay out as it does now.